Users who are not SAT users can currently pull data for any portfolio (carteira) in these report actions, even ones not assigned to them. These actions should refuse portfolios the user is not linked to, matching the other portfolio-based exports and reports.

Both actions look up `carteiraModel` and stop with "Carteira não encontrada." when nothing matches. Otherwise they go on to parse `dataInicio`/`dataFim` or load `DadosParametros`. At no point do they compare the portfolio against the current user's assignments, so any logged-in user can reach any portfolio. I will place the check right after the not-found guard, where `carteiraModel.Id` is known to exist. SAT users keep full access through `UsuarioSat()`. Everyone else must have the Id in `UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id)`.

These actions return `ActionResult`, so `HttpStatusCodeResult(403, ...)` fits here. The other controllers use a Json failure, an `HttpException` or an `HttpStatusCodeResult` depending on their return type. A test should check three cases: an unassigned portfolio gets a 403 before any date parsing, an assigned portfolio behaves as before, and a SAT user is not restricted. An unknown portfolio should still give the not-found message.